In a multi-line edit box, the Up and Down arrow keys hand navigation to the parent window at the wrong moments. Up leaves the box even when the caret sits on a lower line, and Down depends on scroll position, not the caret. Arrows should leave the box only from the first line (Up) or last line (Down).

In the key handling for the edit control at offset 28, cases 38 (Up) and the Down branch decide whether to forward the key to the parent with message 1027, gated also by the flag at offset 112. The comment says the caret line comes from EM_LINEFROMCHAR with -1, but the code sends message 206, which is EM_GETFIRSTVISIBLELINE with wParam 0. That returns the topmost visible line, not the caret's line. In an unscrolled box it is always 0, so Up always escapes and Down escapes only when the last line happens to be scrolled to the top. The fix is to send 201 (EM_LINEFROMCHAR) with uint.MaxValue, which is -1, in both branches. The comparisons against 0 and lineCount - 1 from EM_GETLINECOUNT stay as they are.

A test should cover several caret positions in a three-line box. With the caret on the middle line, both arrows should stay inside. With the caret on the first line, Up should forward, and on the last line Down should forward. A scrolled box where the top visible line differs from the caret line should also be checked. An empty box has a line count of 1, so both keys should forward. With a selection active, -1 probably reports the line of the selection start, which is worth confirming.